On the EQ draw board, when an EQ point or a design-EQ point is hidden, its left/right edge indicator and its text label are also wiped while the user is still dragging or touching that point. The indicators flicker or vanish mid-drag. They should be cleared only when the user is not interacting with that point, so the visual feedback stays during a drag.

When a point is hidden, the code clears the side lines and the label with LeftAndRightEQDrawing(0, 0, false) and TextDrawing(null, 0, 0, false). The guard is `!(isTouch || eq_MouseDown[i]) || !(left_MouseDown[i] && right_MouseDown[i])`, and the design-EQ branch has the same shape. Because the two parts are joined with OR, the clear runs as soon as either part is true. During a normal drag of the point, eq_MouseDown[i] is set, but the left and right flags are probably not both set, so the second part is true and the indicators get erased. The intent is "clear only when nothing is being dragged," which needs AND. I'm swapping `||` for `&&` in both branches and leaving the per-part negations as they are. With AND, a touch, a point drag, or both side handles held down each keep the indicators.

The FIR draw board has the same guard. Two of its three copies also use OR, and two of its design-EQ branches read left_MouseDown/right_MouseDown where they should read designEQ_left_MouseDown/designEQ_right_MouseDown, so I'll fix those there as well. A test should hide a point while eq_MouseDown[i] is set and check that the indicators stay, do the same with only isTouch set, and then check that they are cleared once every flag is false.